In this drag tool, other-hand input points can't be locked during a drag the way they can in the move tool. Users need to lock the drag to the other hand's reference while adjusting length, reachable from the tool's popup menu, so both tools behave consistently.

Right now HandleDrag calls AddOtherInputPoints(other_ctrl) before FindClosest(follow_ctrl), so the other controller only contributes extra input points and has no way to constrain the result. The tool menu offers just the "set length..." distance item. The move tool is getting a lockable variant, AddOtherInputPointsLockable(other_ctrl, ref closest, start_ip), called after FindClosest so it can replace or constrain the closest selection. It is also getting a LockMenuItem entry. I'll mirror that here rather than inventing a tool-specific lock.

The order matters. FindClosest has to run first because the lockable call takes closest by ref and can override it. It also needs start_ip, which this tool already has. Cancel still returns early before any of this runs. A test should confirm that engaging the lock from the menu keeps the dragged length bound to the locked direction from start_ip. It should also confirm that with no lock, dragging behaves as before.